The screen stack decides where gameplay and HUD screens go, and what counts as "gameplay", by checking for two specific screen types. A new screen cannot take a place in the stack without the manager being edited. Menus also get their input handler called every frame, even when nothing was pressed, which wastes work and can make them react to stale state. When all menus are cleared, a pending error dialog is dropped, or is kept only as a side effect of keeping dialogs. Callers need a way to keep just the error dialog. The HUD's draw-over-menus pass should also receive the frame's game time.

Right now `IsGameplay` is a type test for `GameplayScreen` or `InGameUI`. `AddScreen` has its own special case for those two types. It starts at index 0, skips past the gameplay screens, and for a gameplay screen steps back over any `InGameUI`. One odd result is that adding a second HUD puts it below the existing HUD instead of on top of its group. Every other screen is simply appended. `MenuScreen` now has a virtual `StackLayer` with gameplay, HUD and menu values, and the two screens override it. So I can drop the type checks altogether. A screen is "gameplay" when its layer is below `MenuLayer`. Insertion starts at the end and walks back past any screen whose layer is higher than the new one. That puts each screen on top of its own layer, keeps screens of the same layer in the order they were added, and lets any future screen pick a layer without the manager knowing its type.

For input, `Update` currently calls `HandleInput` on every focused screen every frame. Gameplay and the HUD need that, because the gameplay screen hands every player its controller's input and players read held state continuously. A menu only has something to do when input actually arrived. I'll gate menus on `WasAnyInputGiven()` or on `ForceSelectPressFrames > 0`. The second condition lets a simulated select press still go through on a frame with no real input. The focus decision stays outside the gate, so a menu that blocks lower input still blocks it on idle frames. Without that, gameplay would briefly get control whenever the player holds still. The risk is menus that do per-frame work inside `HandleInput`, such as hover or repeat timers. Those need a look, and that work should probably move to `Update`. I also need to check whether mouse movement alone counts as input for `WasAnyInputGiven`, since mouse-over selection depends on it.

`removeAllNonGameplayScreens` currently can keep `ExitConfirmDialog`s and the `LaunchScreen`. The error dialog is probably an `ExitConfirmDialog` too, so it only survives when all dialogs survive. I'll replace the launch-screen option with a keep-errors option that matches `m_errorDialog` by identity. I'll also exclude the error dialog from the keep-dialogs case, so that each flag controls one thing. If `m_errorDialog` is null, the identity test just never matches, which is fine.

That third parameter changes meaning in place. Any caller that passes `true` positionally for the launch screen would silently start keeping errors instead. It would also close the launch screen, which it used to keep. Every call site needs checking, and the ones that relied on the launch screen staying need another way to keep it.

The HUD's `DrawOverScreensPass` should take the `GameTime` instead of the `SpriteBatch`, because the HUD draws its over-menus pass like its normal draw. That signature has to change in `InGameUI` along with the call in `Draw`. I should also update the class summary so it says which screens get input on which frames.

Tests should pin down several things. Stacking order for gameplay, HUD and menu screens added in mixed order, including a second screen of the same layer landing on top of its group. That `IsGameplay` follows the layer. That a menu's `HandleInput` is skipped on a frame with no input, but still runs on a forced select press, and that it still blocks input to lower screens. That the gameplay screen gets `HandleInput` every frame. And that clearing with keep-errors keeps only the error dialog, while keep-dialogs no longer keeps it.